The print service class has naming that misleads readers. The refresh interval is spelled like a constant but is a mutable field that is overwritten from configuration. The printer-lookup method uses a lowercase name, unlike the other methods and the usual C# convention. The polling loop also has a leftover reset of the service client that does nothing useful. I want the class to read consistently and honestly, with no change in behaviour, so that later maintainers do not assume the interval is fixed.

The class holds the polling interval in REFRESH_TIME, initialised to 600000. ConfigureService overwrites it: it passes the field to Int32.TryParse on the configured seconds value and then multiplies by 1000, and it falls back to 600000 when parsing fails or an exception is thrown. Because the value is written at runtime, the all-caps constant style is misleading. I am renaming it to _refreshTime to match the other private fields, such as _ignorePrinters and _printerInfos. The method getPrinters is the only lowercase method name, so it becomes GetPrinters. Its only caller is the lazy initialisation of _printerInfos in the polling loop. Both members are private, so their uses in this class (the out argument, the fallbacks, the Thread.Sleep call and that caller) are all I need to update. Reflection or string-based lookups seem unlikely, but I should check for them.

At the end of each pass, after the client is closed or aborted, the loop sets client to null. Each pass appears to assign a new PrintServer.PrintServiceClient near the top, so the reset looks redundant, and I am dropping it. Before I do, I need to confirm where client is declared and whether the constructor can throw before the new assignment happens. If it can, a stale client from the previous pass could reach the cleanup code a second time. If that is possible, I keep the reset rather than trade a cosmetic gain for a behaviour change.

None of this should change behaviour. A useful test pins the interval logic: a numeric setting yields that many seconds in milliseconds, and a missing or non-numeric setting yields 600000. A second test should show that the configured printer list still loads on the first pass.